The shipper's carrier lookup does not reliably find the carrier plug-ins that this project builds and places beside the CarrierAccess library. All four carriers (DHL, FedEx, UPS, USPS) should be discovered from that folder. Each carrier's service list should also resolve services by code or name, and unknown services should come back empty rather than throwing.

Wrapper.FindCarriers is supposed to enumerate ICarrierInterface implementations, but discovery depends on where the carrier assemblies sit relative to CarrierAccess. If it probes the test host's working directory or the entry assembly's folder instead of the library's own location, it probably misses the DHL, FEDEX, UPS and USPS plug-ins. I want discovery anchored to the directory of the CarrierAccess assembly. The build output probably also needs to copy the plug-ins there so the test run sees them. Wrapper.Carrier looks a carrier up by its GUID, and the CarrierServiceCollection returned by that carrier's Services() is what callers use to map a service code to its name and back.

The test collects Code from every discovered carrier, sorts the codes, and expects exactly the four. Sorting keeps it independent of file-enumeration order. It then takes the carrier with GUID 14e04115-637d-40b4-b31f-de6642d82f33. The default indexer must match a lowercase key ("ground" gives Ground). GetCode("Ground") must return "92" and GetName("90") must return "Ground Home Delivery". For misses, GetName("PRIORITY") must return String.Empty and the indexer must return Nothing for "Priority Mail", which belongs to another carrier. Those miss cases are the edges I need to pin down.